The navigation code in QuestSelectManager builds several UnityAction callbacks with generic names like action1 and action2 and passes them into GlobalNavigatorController.SwitchPanel. Someone reading these call sites cannot tell what each callback does without reading its body and counting positional arguments. I want those callbacks to have names that say what they do, such as hiding the global footer or starting the tutorial step for the screen being opened. Behaviour must not change. Call sites should simply read clearly, so mistakes in argument order or intent are easier to spot.

Right now QuestSelectManager has a repeated pattern. A local UnityAction is created with a name like action1 or action2 and handed to SwitchPanel as a trailing positional argument. In most places the action's body checks IsQuestTutorial and, if it is set, calls TutorialStateManager.StartTutorial with the ClientTutorialState for the screen being entered. That covers quest type selection, stage selection, helper selection and party selection, among others. In the character-detail path, one action sets GlobalNavigatorSettings.ShowGlobalFooter to false, and the other wraps nextPanelAction, which calls CharacterDetail.Set and then switches panels.

The problem is only readability. SwitchPanel takes several positional arguments, some of them null, so a reader cannot tell which slot a callback fills or what it does. The name action1 says nothing, and it also hides a difference between sites. In the character-detail case, action1 hides the footer and action2 sets up the detail view. Everywhere else, action1 starts a tutorial.

I plan to rename in place. Every tutorial-starting action becomes startTutorial. In the character-detail path, the two become hideFooter and setCharacterDetail. I considered pulling the repeated tutorial lambda into a helper that takes a ClientTutorialState and returns the UnityAction. That would remove more duplication, but the lambda bodies are not all visible to me in full. Some may do more after the tutorial check, so merging them could quietly change behaviour. A pure rename keeps each closure exactly as it is and makes the change trivial to review. A helper can come later once I have checked each body.

The main risk is scope collisions. Several of these locals live inside switch case sections. C# scopes a switch section's locals to the whole switch block, not to each case. In the QuestMode switch, only the ソロ case declares this local. In the nested QuestType switch, which sits inside a lambda, only the メイン case declares it. Renaming both to startTutorial keeps the same layout as before, so the rename introduces no new clash. I still need to confirm that no other local or member called startTutorial, hideFooter or setCharacterDetail exists in the enclosing methods or in the other part of this partial class. Such a name could shadow a field or fail to compile. Every use of each old name has to be updated too, since a missed one would either fail to build or bind to something else.

The same kind of cleanup applies in MainAreaSelectPrefabController, where text3 holds the "あと…回" remaining-count string. Renaming it to remainingCountText fits the same goal and changes nothing at runtime. The comment there notes that only the passed-in text turns yellow even though both texts receive the count. That is existing behaviour, and I am not touching it here.

A test for this is mostly a behaviour-preservation check. Walking the solo flow with IsQuestTutorial on should still start the quest-type, stage, helper and party tutorial states at the same transitions. With it off, no tutorial should start. Opening character detail should still hide the global footer and then populate CharacterDetail before switching to the next panel. A clean build is the main guard against a missed reference.